The user administration screen still offers the old accounting role names, which no longer match the renamed clerk, support and owner roles. It should offer those three, starting on clerk. A user added without a role selected should also become a clerk, not an assistant.

Right now the constructor of UserAdministrationViewModel fills Roles from AccountingClerk, AccountingAssistant and SecurityAdministrator, with labels from Users.RoleText. It selects Roles[0] as the starting choice, and the comment names AccountingClerk as that choice. When adding a user, the code falls back to AccountingAssistant if SelectedRole is null. That fallback does not match the starting choice: an untouched form creates a clerk, but a cleared selection creates an assistant.

I'm switching the list to Clerk, Support and Owner, in that order, because the first entry is the default. The fallback should be Clerk, so a null selection behaves like an untouched form. I prefer this to keeping a separate fallback role, since a second rule could drift from the default again. The comment needs the new name too. Users.RoleText still needs a look to confirm it gives sensible labels for the renamed members, and so do any other screens that use the old names. A test should check that Roles lists Clerk, Support, Owner in that order, that the selection starts on Clerk, and that adding with SelectedRole null stores a Clerk.